The control options on the title screen's Options panel need fixing. Touch and Tilt should behave as a pair: exactly one is on at a time. Toggling the one that is already on must not switch it off and leave the player with no control scheme. A fresh profile should start with Tilt on. Players should never end up in a state where they cannot steer.

Today the tests cover the options flow like this. They toggle Music and Invert, slide Sensitivity, toggle Tilt, take a show, tap to calibrate, then go Back. Nothing checks how Touch and Tilt relate to each other. So toggling Tilt a second time could leave both off, and nothing would catch it. I want these toggles to act like a radio pair. Turning one on turns the other off, and toggling the active one again is a no-op. I'll treat that as group behaviour rather than clamping each toggle on its own, because the in-game options panel probably shares the same controls. A test there also expects Touch off and Tilt on, with Tilt labelled "Calibrate".

In this test I'll add a second "toggle Tilt" after the calibration tap, then take another show. On that second screen I'll assert Touch reads off and Tilt still reads on. I also want to pin down the default: after the first run, opening Options should show Tilt on. The edge case I care about is that the calibrate prompt still appears when Tilt is switched on, and is not re-triggered or broken by the redundant toggle. Reset clearing the profile should still behave as the later assertions expect. I'll check how Reset treats the control choice.